Several test comments begin with short codes such as E13, E14, E15, E16 and E17 in front of the description of what the test checks. Nothing in the tests explains these codes, so a reader cannot tell what they point to or whether they still mean anything. They add noise to comments that otherwise carry the real value: the feature under test and the worked hand calculation. The comments should describe each scenario and its expected numbers on their own, without the unexplained prefixes. The tests' behaviour must not change.

Each test in this file opens with a comment that names the feature it exercises and gives the hand calculation that justifies the asserted values. Examples are the "Misure" data sheet giving a mean of 12 and s = 2, the rectangular channel rating curve at h = 0.2 and 0.5, the two-step "Grafici" chart, the recalc("Formula") roughness pick, and the pump curve through three points. Every one of these comments starts with a code (E13 to E17). The tests never define or explain that code, and the code says nothing the rest of the sentence does not already say.

The trouble is that the codes look like references to some outside catalogue, and no reader of the tests can follow them. A maintainer will probably either take them for meaningful, and waste time looking for what they mean, or leave them to go stale as tests are added and moved. The useful content is the quoted UI name ("Scala di Deflusso", "Curva pompa") or the method name plus the arithmetic, and that stays readable without a prefix.

I am dropping only the leading code and keeping each sentence otherwise word for word. I will not rewrite the comments or turn the codes into some other cross-reference, because that would bring back the same opacity under a different form. Comments that are only renamed or restructured are also harder to check against the numbers in the assertions. The hand calculations stay exactly as they are, since they document why t = -2.353, Q = 0.19154 or H(18) = 17.6 are expected. No code, assertion or setup call changes.

The same kind of prefix shows up in sibling test files, such as E1, E2, E4–E6, E8/D2, D3, D5 and D9–D11, and those files need the same cleanup for consistency. One snag is that a comment there still mentions E9 in its body, as in "/ E9" and "E9 recalc of a row". That is not a leading label, so I need to decide with care how to phrase it rather than delete it blindly. Other test files may carry similar codes too, and they still need a look.

This is a comment-only change, so no new test is needed. The existing tests should build and pass exactly as before, which confirms nothing but comments was touched. A quick search of the test sources for leading "E" and "D" followed by digits afterwards will show whether any prefixes were missed.